This is a small tidy-up in the MainWindow code with no change in behaviour. The page-switch branch for pages without file queries has a stray empty statement in it. The scan-progress text uses a local variable whose name says "still counting", but it also holds the "cannot estimate time" note. The startup index loading has a redundant intermediate variable. The goal is code that reads accurately, because misleading names and leftover noise make later edits more error-prone.

The branch for the about, OCR, passwords and credentials pages bumps _queryVersion and is followed by a doubled semicolon. That is harmless, but it looks like something was deleted there. I'll drop the extra semicolon and leave the rest of the statement as it is. In the scan status text, the variable named stillCounting is set to the "正在统计总量" note while scan.Counting is true. When counting is false, it gets the "暂无法估时" note if the phase isn't "正在完成索引" and EstimatedTotal is null, and otherwise it is empty. The name only covers the first case. I'm renaming it to estimateNote, which covers all three. The conditional and the interpolated string stay the same, so the message text does not change.

In the startup code in the other MainWindow file, the value of `loaded` is assigned straight to startupLocation and is not used for anything else. Assigning the conditional result directly to startupLocation keeps the same meaning. All of these are pure refactors. Existing tests that check the status string, both for the counting case and the no-estimate case, should still pass with identical output. No new test is needed beyond confirming the build succeeds.